The HUD shake setting on the HUD message is called `ShakeMultitude`. The name is misleading, because the value is a multiplier for how strongly the HUD shakes. Since this is a public property that senders set by name, it should be called `ShakeMultiplier` so its purpose is clear to anyone posting or handling HUD messages.

In this file, two places build a `HudMessage` with `ShakeHud` set to true, a `TimerValue` of 0.2f and a shake value of 0.2f, then post it through `MessageSystem.Instance`. The HUD handler copies that value straight into its own `shakeMultiplier_`. So the message property really is a multiplier, and only its name, `ShakeMultitude`, is wrong. I'm renaming the property and its backing field to `ShakeMultiplier`/`shakeMultiplier_`. Keeping an alias under the old name would just preserve the confusion.

The rename breaks every caller, so both senders here, the HUD handler's read, and the message class all change together. Any other `ShakeMultitude` references still need a search. While in the message class, I'm also renaming the misnamed `...NoEffect_` fields behind the `...WithEffect` properties. Nothing behaves differently; the values stay 0.2f. The build passing is the main check, and a test could confirm that the value sent arrives as the HUD's shake multiplier.